Event types are referenced through two different qualified paths across the UI code (Games.GlobeDefine.EEventType in some places, Games.Events.EEventType in others). Every event should be fired and registered through one consistent event enum, so existing listeners keep receiving them.

In the guild branch of the activity queue handler, when the player's GuildId is above zero and the unit is the guild battle activity, the code opens GuildBattlePanel. Its callback fires Event_ShowGuildBattleUI through the fully qualified Games.GlobeDefine.EEventType. The else branch right beside it already fires Event_ActivityJump through the bare EEventType, so the bare name already resolves in this file. The qualified path ties this one call to a specific namespace. If event types are being gathered into a single enum, that reference probably breaks or points at the wrong type. I will switch it to the bare name rather than add an alias or keep the qualifier, because the file already relies on the bare name.

I still need to confirm that only one EEventType is visible here, so the name is not ambiguous, and that Event_ShowGuildBattleUI exists in it. The same cleanup applies to InviteItem, FlyTakeOffLogic, FlyRootLogic and FindExpBallPanel. I also need to search the project for any remaining qualified uses. A check should confirm the project builds. It should also confirm that, with a guild, selecting the guild battle unit opens the panel and the guild battle UI listener still receives the event.